The public ExecuteActions overload in the TrueLastLogon.Management code has a misspelled parameter: the NameValueCollection that carries email template placeholder values is called "relpaceInTemplate". The misspelling shows up in IntelliSense and in generated documentation, and it is what any caller using named arguments has to type. It also makes the email-building block harder to read and search. I want the parameter spelled correctly and every use inside the method to match. Behaviour must not change: the same placeholders get filled, and the same body and subject are produced and sent.

ExecuteActions takes a NameValueCollection of placeholder replacements for the email template, but the parameter is spelled "relpaceInTemplate". When sendEmail is true, the method writes four entries into that collection: total objects, successful count, failed count, and the action details built by EmailBodyGenerator.GenerateActionsDetails. It then hands the collection to GenerateEmailBody and ReplaceSubjectPlaceHolders before calling Emailer.SendEmail. The misspelling is only a naming defect, but it sits on a public signature, so it leaks to every caller and to the API surface.

The fix is to rename the parameter to "replaceInTemplate" and update each reference inside the method. Those references are the four indexer assignments and the two calls that build the body and subject. I'm not touching the EmailBodyGenerator placeholder names, even though PlaceholderSuccessfullCount also looks misspelled. That constant belongs to another type, and renaming it would spread the change into code I'm not editing here. Keeping this one local to the method keeps it low-risk.

Parameter names in C# don't affect positional binding. The shorter overload just above this method passes null positionally for this argument, and it keeps working unchanged. The only thing that could break is a caller that uses a named argument "relpaceInTemplate:" somewhere else in the solution. I should search the project for that spelling before and after the rename. Such a call would fail to compile, so if one is missed the build will say so. Reflection-based callers are unlikely, but the same search covers them.

One edge case is unchanged and worth noting. When sendEmail is true and the collection is null, the indexer assignment will throw, before and after the rename alike. The shorter overload passes null, but it also passes false for sendEmail, so that path never reaches the indexer. I'm deliberately not adding a null guard in this change, to keep it a pure rename.

For testing, there is nothing new to assert. The useful check is that the solution still compiles. Beyond that, an existing or quick test should run ExecuteActions with sendEmail enabled and a populated collection, then confirm the four placeholder keys get the expected values. If the email sending can be stubbed, the test should also confirm that the body and subject passed on are the same as before the rename.